The MMRA input import reads several numbers from the workbook: the cross-check correlation, the NRV area cross-check P90 and P10, and each distribution's P90, P10, Mode, HClip and LClip. Every one of these reads wraps the cell value in an explicit cast to object before converting it to a double. The casts clutter the code and hide which conversion actually runs. I want these reads cleaned up so they pass the cell value straight to the converter. The import's behaviour must not change: the same numbers, NaN for missing or unparseable cells, and the correlation still divided by 100.

Right now every numeric read in this view's import path follows one pattern. It calls ZenmeTixConvert.ToDouble((object)MMRAWorkbook.Cell(...).Value, double.NaN). That covers the Lsim_Crosscheck_Correl correlation, which is then divided by 100d, the LWizard_NRV_Area_Crosscheck P90 and P10, and the five distribution fields built from name plus a suffix plus oilOrGasString. The Shape field is the exception. It takes Value.ToString() directly, with no cast and no conversion helper. So the code already passes Value around without going through object, and only the numeric reads carry the extra cast.

The cast to object is the only thing I want to remove. It is noise: it makes each line longer and it suggests the value needs special handling before conversion. It also forces the call to bind to whatever ToDouble overload takes an object. I want the call to bind to whatever fits the type of Value as declared. That has a real consequence. If ToDouble has an overload more specific to the cell value type, dropping the cast sends these calls to it instead of the object path. Before I do this, I need to check which overloads ToDouble has and what the declared type of Cell(...).Value is. If Value is already object, or there is only an object overload, dropping the cast changes nothing. If a more specific overload exists, I have to confirm it treats empty cells, text and error values the same way the object path did. In particular it must still return the NaN fallback rather than throw or return zero.

I could have kept the casts and only tidied the formatting. But then the intent would stay unclear, and any better-typed conversion would stay hidden. I could also have added a local helper that reads a named cell as a double. That would change more surface than this task needs. Removing the casts in place keeps each call site readable and leaves the arithmetic untouched. The correlation expression still divides the converted value by 100d, so a NaN correlation still comes out as NaN.

The edge cases are the ones the NaN default exists for: a blank cell, a cell holding text, and a named range the workbook lacks. The last probably fails inside Cell rather than in the conversion, so the cast has no bearing on it. The distribution check that follows, which the comment says runs before the defaults are filled in, depends on missing values still arriving as NaN. Any change in how empty cells convert would show up there. No other file needs to change for this, but other views that read the workbook the same way probably use the same cast pattern and deserve a look later.

A test should load a small workbook through this path and pin down four things. Numeric cells convert to the same doubles as before. A correlation of 60 comes out as 0.6. Blank and non-numeric cells give NaN for P90, P10, Mode, HClip and LClip. The cross-check P90 and P10 also come out NaN when their cells are empty.